Building a kundali currently fails. The internal constructor, the chart data view, the overlay copies, the Lagna/Sun/Moon accessors, amsha lookups, the amsha time range and the collection of UI objects either throw NotImplementedException or hold nothing. Birth-time-rectification events also cannot be created, saved or deleted. As a result no chart can be calculated, drawn, overlaid or stored. The goal is for a kundali to compute its sidereal positions for a given date and place, for charts (including transit) and overlays to display correctly, and for BTR events to persist.

Right now almost every entry point into a chart is a stub. The internal dalvinorKundali(DatePosition) constructor throws. Lagna, Sun and Moon are get-only auto properties that nothing ever assigns. The Amsha lookup on the graha and GetCachedAmshaBeginEnd both throw. On dalvinorKundaliDataView, the constructor and both CopyAsOverlay methods throw. The view collection's CollectUIObjects and GetPrimaryView throw too, and so do BTREvent's Save, FromValues and Delete. Any caller that tries to build and draw a chart stops at the first step.

The calculation itself is large: Swiss Ephemeris positions, bhavas, panchanga, vargas and graha states. I don't want all of it in this file next to the data classes. I'll make dalvinorKundali and dalvinorKundaliDataView partial and put the computation in a separate file. The constructor then just hands the position to the calculation routine. That routine fills GrahaList, so Lagna, Sun and Moon can become expression-bodied properties that index GrahaList by the Planets value, instead of being stored separately and risking drift. The calculation file fills GrahaList[0] with the Lagna as well, so K.Lagna and K.Grahas[0] should be the same object. A test should assert Assert.Same on them. Amsha reads from the stored amsha values at the position of the type in KundaliTypes.Types. If a type isn't in that list, IndexOf returns -1 and the indexer throws. I'll accept that, since every valid KundaliType should be in the list, but it still needs a look.

GetCachedAmshaBeginEnd should return null for types that aren't amshas. For amsha types it should compute the range once per type ID and store it in a dictionary kept on the kundali. Working out when the lagna leaves its amsha means searching over time, which is costly enough to be worth caching.

For the data view, the cusp is 30 degrees times the raashi of the first bhava minus one. The transit chart is the special case. Its bhavas count from the natal Moon, so I take the Moon's longitude at the client's birth JD, using ephemeris index 1 for the Moon, and use its raashi. I don't take the first raashi of the kundali being shown. Both overlays can go through one copy routine that takes a new first cusp and a shift in degrees. By raashi, the shift is zero, so objects stay in their signs. By bhava, the shift is the difference between the new and current first cusp plus 30 degrees per rotation, so objects keep their bhava and then move by Rotation.

CollectUIObjects gathers the items of every view and sorts them if asked. From the primary view it also fills Mjpublic.CBLst, a 13-by-2 array indexed 1 to 12. Column 0 holds the lord of the sign at each bhava's middle. Column 1 holds the first graha in that bhava other than the Lagna, or Planets.NA if the bhava is empty. If there is no primary view, CBLst stays as it was. GetPrimaryView is a Find on ViewType.Primary. For BTREvent, FromValues creates a typed row and sets the id only when one is given. Save delegates to DataCmd.SaveRow, and Delete goes through PersistentClass.Delete on the persons database. The ClientDate persistence methods elsewhere get filled in alongside this.

The tests should pin the reference birth: Delhi, 15 August 1947 at midnight IST, with longitudes west-positive. They should check the sidereal longitudes against independently computed values to four decimals, plus the Moon's raashi, bhava and nakshatra, the Lagna raashi, ayanamsha and panchanga. That way, any slip in sign convention or indexing in the new code shows up immediately.